The sales report's "TotalCashAmount" shows the wrong figure. Today it is the average unit price of lines on completed orders, when it should be the total cash actually paid on completed orders in the chosen date range. Separately, the per-product order-line lookup without a date filter builds its date bounds in the machine's locale format. On some locales this gives wrong or failing queries. Both should give correct, locale-independent results.

Right now the TotalCashAmount variable comes from Engine.GetAgregateFunction with "AVG" over OrderLines.ProdUnitPrice, limited to lines whose order is Status = 2 and that themselves fall in the S2_DateTime window. That is an average price, not a cash total, so the label and the number don't match. The cash paid is stored on the order itself in AmountPaidCash, so I'll sum that column over Orders, filtered with RecordDeleted = 0 AND Status = 2 and the same exclusive S2_DateTime bounds formatted with iv. This drops the subquery and line-level data completely. I use DBAccess.GetSum rather than feeding "SUM" to the engine aggregate, because a sum helper at the data-access level already exists for this. Orders that have no cash paid probably store zero. If no order matches, what GetSum returns still needs a check.

In the product loop, the branch without m_UseDateFilter appends DateTime.Now.AddDays(-30) and DateTime.Now using plain ToString(), so the format follows the current culture. I'll pass iv there to match the filtered branch. The sibling editor has the same fallback and a comment that documents the default format, so it needs the same fix and the comment trimmed. A test should run under a non-invariant culture and check that the unfiltered criteria string uses the iv format. A second test should check that TotalCashAmount equals the sum of AmountPaidCash over non-deleted status-2 orders strictly inside the range.